The zone tab's test class covers the grid and keyplan basics but leaves much of the page untested. Nothing checks that the notes and review editors save (or that cancel discards), that CSV export and re-import round-trip a zone's tasks, or that Excel export writes the expected columns. The calls the main window makes (reload, retheme, keyplan refresh, pane toggle), the events it listens to, the polygon tool, wheel zoom and fit, and the hotkey overlay are also untested. I want tests for all of these so regressions surface before release, including on Mono.

The existing tests drive the page through a `Page` fixture, reach protected overrides with `Raise`, and render the canvas to a bitmap to check pixels. That pattern works for the grid and the keyplan. The gaps are flows that open modal windows (text editors, file dialogs, message boxes) and the public methods and events that only the main window uses. None of these has a test today, so a break there goes unnoticed.

For the notes and review editors, `UiTestHelper.WhileModal` already handles one modal. I open the editor by raising `OnCellDoubleClick` on the Notes column and `OnCellClick` on the review column. Then I set the single multiline `TextBox` and click "Lưu". I assert both the task's property and the grid cell, since the model and the view could drift apart. The review column is looked up through a localization accessor whose name is unclear. I keep that lookup rather than hard-coding header text. For cancel, I open the editor from the check-in column, type something and click "Hủy", then assert Notes keeps its earlier value. What that column's editor is bound to probably needs a look.

Export and import show two modals in a row: the file dialog, then a confirmation box. `WhileModal` handles only one, so I write a small `Modals` helper. A `System.Windows.Forms.Timer` polls the topmost entry of `Application.OpenForms`. It acts once on each new modal form, in order, and skips the form it handled last. At the end it asserts every action ran, so a missing dialog fails the test instead of passing silently. `ChooseFile` works with Mono's file dialog. It types the path into the editable `DropDown` combo and clicks "Save" or "Open". This ties the test to Mono's dialog layout, and I accept that because the tests run there.

The CSV test needs hard cases. One title contains both a comma and embedded quotes, and the titles carry Vietnamese diacritics. I also set a start date and duration, then check that the end date shows as "2025-03-04" after import. That pins down the inclusive two-day span and confirms the computed column refreshes. For Excel, I set `HiddenColumns` to null first, so the export must cope with a missing list. Then I read the workbook with ClosedXML. I check the four header texts and the first row, including progress written as "40%", and confirm row 4 is empty so no stray rows are written.

For the main-window surface, I call `LoadData` and `SelectTaskInGrid`. `ReloadNoteData` should pick up a renamed zone and a removed task. `RefreshKeyplan` should show a newly set plan image, which I check by sampling a SeaGreen pixel. `ApplyTheme` under dark mode should set the grid, row and canvas colours, and I restore the theme in `finally`. For events, leaving the name box should fire `PinNameChanged` once and mark the service dirty. `SetTool` should raise one status prompt per tool. `CancelDrawingOrResetToPoint` should return true once and then false.

The last test covers the canvas. Three clicks and Enter should leave a three-point polygon markup on the selected task. A wheel step should zoom past 1.1, and F should reset zoom and pan. The HUD region should turn dark after `ShowHotkeyHud` and return to its earlier pixel after 1.5 seconds of `DoEvents`. `ToggleZonePane` should collapse the splitter to near `Panel1MinSize` and hide the canvas's parent. Toggling again should restore `Math.Max(200, open)`. Only this test file changes.